The agility minigame script is hard to read because of casts that add nothing. Null checks on GameObjects and prefabs wrap both sides in UnityEngine.Object. Float comparisons widen everything to Double. Integer literals are forced to UInt32, a string literal is cast to String, and new providers are cast to the interface they already implement. I want these redundant casts gone so the logic is easy to follow and review, alongside similar readability tidying in other scripts. Gameplay, null-check semantics and comparison results must stay exactly as they are.

Right now AgilityGameScript carries a lot of casting noise. Every Unity null check is written as (UnityEngine.Object)x != (UnityEngine.Object)null or the matching == form. This covers m_cub, m_skyDome, m_nonRotatingSkyDome, m_lights, m_bonusCoinDrop, m_objParticleEmitter and the three prefab locals. The CatReplacer truthiness test goes through (bool)(UnityEngine.Object). Float comparisons such as idealDelta > 0, localPos.z <= 0 and the swipe thresholds widen both operands to Double. The segment provider constructors receive (System.UInt32)12 and (System.UInt32)22. The ConstantSegmentProvider instances are cast to AgilityGame.ISegmentProvider, and m_challengeSetup.m_camera is cast to CameraSetup. None of this changes meaning, but it buries the actual game logic.

The main risk is Unity's overloaded equality. UnityEngine.Object overrides == so that a destroyed object compares equal to null. If a variable's static type derives from UnityEngine.Object, then x == null still binds to that overload after the cast is dropped. For the fields assigned from GameObject.Find or Instantiate, that is plainly the case. I still need to confirm the declared types of lightsPrefab, skyDomePrefab and nonRotatingSkyDomePrefab. If any of them were typed as System.Object or an interface, removing the cast would quietly switch to reference equality. The same check applies to CatReplacer. The bare (bool)catReplacer only compiles, and only keeps the "alive" semantics, if CatReplacer inherits from UnityEngine.Object, which it probably does as a component.

The numeric casts are safe by arithmetic. Widening a float to double is exact, so swipe.y > threshold, swipe.y < -threshold, idealDelta > 0 and localPos.z <= 0 give the same results as before. For m_inputLeftMovement >= Screen.height * 0.5, the 0.5 literal already promotes the int to double, so the explicit cast on Screen.height is redundant. The literals 12 and 22 are constant ints that convert implicitly to uint. That holds only if there is no competing int overload on SegmentRunProvider or RandomSegmentProvider, so I should check their constructors. Dropping the interface cast on ConstantSegmentProvider relies on it implementing ISegmentProvider, and the compiler will enforce that. The same goes for the CameraSetup cast on m_tgtCamera.

I considered a broader pass, for example swapping the Unity null checks for the implicit bool form everywhere, or replacing Single, Boolean and Double with the C# keywords. I don't want that. The aim is minimal, obviously behaviour-preserving edits, and changing the idiom would make review harder rather than easier. I'll keep the existing == null style and the type names the file already uses, and only strip the casts.

The companion edits elsewhere are the same kind of readability work. Opaque locals such as num, num2, flag, temp1, unusedA and c_spPos get descriptive names in HeadLookBehaviour, HeadLookController, CameraAnimatingComponent and LineTrigger. BattingGame also drops redundant float casts and renames pbpe and temp. Every one of these is a rename or a cast removal, and none of them alters control flow.

Verification is mostly a clean compile with no new warnings, plus the type checks above. For behaviour, a run of the agility course should behave exactly as before. That means a destroyed skydome or lights object is still treated as null in AdvanceSkyDome and on exit. The bonus coin drop still triggers at CurrentStreak == m_coinDropSequenceLength - 1. Swipes just over and under the 0.3333 and 0.2 thresholds register the same way. If there are tests around the swipe classification or segment providers, they should pass unchanged. A useful extra test asserts that a destroyed GameObject still fails the m_skyDome null check.